The OPC client's DataItem tag class cannot yet be used where the application framework expects a real data item. Screens, the controller and other framework code work against the framework's data-item and property-change interfaces, and DataItem does not fulfil them. Tags should be able to stand in those places now, so the project builds and can be wired up, even though live PLC values and operator writes are not ready. Any part that is not ready must fail loudly and name the missing feature. Each tag should also record its data type's name as the controller's driver calls it.

Today DataItem is a plain configuration holder in the OpcClient tools. It has fields for gain, index register number, always-active and similar settings, public properties over them, a constructor that fills them, and empty BeginInit and EndInit from ISupportInitialize. It has no property-change event and does none of the data-item contract. The owning controller is being brought up to the data-source container contract at the same time. There, DataItemBases converts the m_DataItems list to IDataItemBase, and that only works once each DataItem is an IDataItemBase. The alarm classes get the same treatment, so this is one pass that brings several tool classes up to their framework interfaces.

I implement the IDataItem and IDataItemBase members explicitly, not as public members. That keeps the class's own public surface, the designer-facing settings, free of the large framework contract. Callers who need the data-item behaviour reach it through the interface. Making the members public would also put members that throw straight onto the class, and that seems the worse trade.

Members that only carry state become auto-properties. These are ActiveState, BeDataItemCookie, DataSourceContainer, DisplayName, PreventDuplicateEvents, Quality, UpdateRate, LogToAuditTrail and Offline. They hold a value harmlessly and let wiring code set them without blowing up. Members whose answers depend on a live connection throw NotImplementedException: Connected, ControllerName, IsActive, FullName, the quality checks, Read, BatchRead, BatchWrite, ValidateValue and the SetValue and SetQuality methods. Each throws with the same message naming the pending feature, "Tags: live PLC values on the screens, and operator writes to the PLC". Anyone who hits one then knows which piece of work is missing, not just that something is. The framework events QualityChange, ValueChangeOrError, ValueOff and ValueOn get empty add and remove accessors. Subscribing during setup then works and stores nothing, rather than throwing at hookup time. PropertyChanged is a real public event, because binding code probably subscribes to it directly on the class.

One edge to keep in mind is that Quality starts out at the default value of DataItemQuality, whatever that enum's zero is. Code that reads it before anything sets it gets that default. Code that reads a throwing member such as IsGoodQuality gets an exception rather than a guess. Silently dropped event subscribers are another edge: nothing fires, so a screen that waits on ValueChangeOrError just never updates. That matches the state of the feature, and the stub message explains it wherever a call does go through.

I also add DataTypeFriendlyName as an ordinary public get/set property over a new field. It holds the data type's name as the driver calls it. It is plain configuration, like the other settings, so it sits with them rather than inside the interface block. The new using directives for System and the framework's Events namespace come with this, for the exception type and the event handler types. The controller and alarm classes need the same shape of change, and other framework consumers still need a look to confirm nothing calls the throwing members during ordinary startup.

A test should pin down several things. A DataItem casts to IDataItem and to IDataItemBase. Every auto-property round-trips its value. Subscribing to and unsubscribing from each interface event does not throw. Each stubbed member throws NotImplementedException carrying exactly the feature message. DataTypeFriendlyName returns what was set. On the controller side, DataItemBases should return one entry per item in DataItems, in the same order.